The test host's human gamepad has a problem with Press. It is supposed to hold a control down for the next frame only, but a pressed control never lets go, so it stays held. Tests that press a button or stick once, such as aiming a gun at a bot, need the press to end after that frame so later frames see the control released.

Right now Gamepad builds a plain InputDevice and attaches it to the InputManager. Press sets a control true with UpdateWithState at CurrentTick + 1. After that, nothing on the device sets the control back to false. The base device's Update probably leaves controls alone, so a pressed control probably keeps its last state and stays held for every frame after. Tests that mean "tap this once", like holding RightStickRight to aim a picked-up gun at the bot, would instead see a stick pushed forever.

The fix belongs in the device rather than in each test. I'll add a small private InputDevice subclass whose Update sets every control to false at each tick, and Gamepad will build that instead. Press stays as it is: it writes true for the next tick. I still need to check the order. If the device's Update for that tick runs after Press has written its true, it would clear the press before anything reads it. Whether the press survives depends on how UpdateWithState merges states within one tick, probably an OR, and I must confirm that. A test should press once and check that the control reads pressed on the next frame and released after.